The level-counts accessors `GerPm` and `GerPt` have misspelled, cryptic names that don't say what they return. The scale-filling code should read clearly, showing it fetches the money and things fractions. The HUD's `CrackPos` also keeps a one-use temporary that can go. Behaviour must not change.

`RefreshScales` sets `moneyScale.fillAmount` and `thingScale.fillAmount` from `GerPm()` and `GerPt()` on `Main.gameplay.levelCounts`. The names look like typos of "Get", and "Pm"/"Pt" don't say these return fractions suitable for a fill amount. Renaming them to `GetMoneyFraction` and `GetThingsFraction` matches the neighbouring `GetPercentOffMoney` and `GetPercentOffThings` calls. This is a rename only: the level-counts class's methods have to be renamed to match, and I still need to search the project for any other callers of the old names, since a missed one will stop the build. In `CrackPos` I assign `cam.WorldToScreenPoint(hero.skinT.position)` straight to `crackObj.transform.position` and drop the `targetScreenpos` local. This is the same inline-the-temporary cleanup being done in a few other scripts.

No new test is needed beyond a successful compile and a quick check that both bars still fill as before. The crack overlay should still follow the hero's skin position on screen.